Several handlers declare locals named just `str`, which says nothing about what the string holds. In this countdown window it is the formatted countdown text. Give these locals names that describe their contents, so readers can follow the logic without tracing each assignment, and keep behaviour exactly as it is.

In onTimeCount and in the later block that starts m_timer when it isn't running, I build a string with GameFunction.getCountDownStr(m_countIndex, true) and assign it to m_timeCountTxt.m_label.text. The local is called `str`, which hides that it's the displayed countdown. I'll rename it to countDownText in both places. I'm not inlining the call into the assignment, because a named local reads better and matches the other handlers. The comment about drawing the text before the `m_countIndex <= 0` check must still hold, so the order of statements stays as it is.

The same cleanup goes into other handlers. A string param compared against "target_result" and "target_wipe" becomes queueKey. The kick and cancel-kick strings built from getCommonString(383/382, name) become kickText and cancelKickText. Those locals are built but never used, and I leave that as it is for now. This is a pure rename, so a test only needs to confirm that the label still shows the countdown, including the 0 shown just before hiding.